The icon placement math in IconRotation is cluttered with explicit float casts on ShapeCreator.StartDegree and ShapeCreator.EndDegree. They appear in the starting-angle setup for both FlipIndex branches and in the per-frame wrap handling. C# would produce the same float arithmetic without them, so they only make the angle formulas harder to read and compare. I want these expressions simplified so the wrap and start-angle logic is easier to follow. Icon positions, starting angles and wrapping must not change in either orientation.

In both branches, the start angle comes from (1.0f - StartIndexPercent) times ShapeCreator.EndDegree (flipped) or StartIndexPercent times ShapeCreator.StartDegree (not flipped), rounded with Mathf.RoundToInt. Each icon's angle is then wrapped: in the flipped branch, below StartDegree it folds back from EndDegree, and in the other branch, above EndDegree it folds forward from StartDegree. The same two wrap checks run again on iteratorDegree when icons move. Every time a ShapeCreator degree enters one of these expressions outside the comparisons, it is wrapped in a (float) cast.

Those casts are redundant. The other operand is always already a float: totalDeg, iteratorDegree, sigma, 1.0f - StartIndexPercent, or probably StartIndexPercent itself. If StartDegree and EndDegree are floats, the cast does nothing. If they are ints, C# promotes them to float in mixed arithmetic anyway. Either way the computed values are the same, and Mathf.RoundToInt still gets a float. I still need to confirm the declared types on ShapeCreator. I also need to confirm StartIndexPercent is a float, because if it were an int the non-flipped product would become integer math once the cast goes away.

I am keeping the change narrow. I will only drop the casts and leave the comparisons, the wrap formulas and the Mathf.Deg2Rad conversion alone, so the result is easy to check as behaviour-neutral. I could also strip the leftover extra parentheses around the sigma expressions, or pull the repeated wrap code into a helper. That would mix restructuring into what should be a pure cleanup, so I am not doing it here. Nothing outside this class needs to change.

A test should confirm that positions are identical before and after. It should cover FlipIndex true and false with several StartIndexPercent values, including 0 and 1. It should also push angles just below StartDegree and just above EndDegree, so both wrap paths run in the setup loops and in the per-frame update, and compare the resulting x and y against values computed from the same formulas.